Many client source files have accumulated using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between projects, and makes refactoring harder. The goal is to trim each affected file down to the imports it actually needs, with no change in behavior.

This controller in the Utility controllers namespace imports several namespaces that nothing in the file appears to reference. These include ApplicationProcessing.ViewModels, Billing.Shared, Client.Common.ModelConversionExtensions, Client.Forms.Owner, FWK.UI.AccessManager and Shared.Interfaces. The same pattern shows up across many other client forms, controls and controllers. Stale imports like these suggest cross-project coupling that isn't really there, and they get in the way whenever someone tries to untangle project references. I'm removing only the directives and leaving the code itself alone, so the only risk to behavior lies in how names and extension calls resolve.

The main thing to watch for is extension methods. A namespace such as ModelConversionExtensions or SDK.Common.Utils.Extensions can look unused while still supplying an extension call, so I'm keeping Utils.Extensions and checking that each removed namespace really contributes nothing. Type names that resolve through two namespaces could also change meaning once one is dropped. The test is a clean build of every touched project with no new errors and no ambiguous-reference warnings, plus a quick smoke run of the affected screens.